The GameObject that marks the currently picked tool is stored under an unclear field name. In NailMakeContral, and in several other scene controllers such as CeremonyContent, L6MakeDressScene and L6NailScene, the field is called `gameobjd`. SpaContent calls the same thing `_maskBorder`. A reader cannot tell from the name that this is the "border_" highlight object that moves from one tool to the next. I want one descriptive field name used in every controller, so the shared pattern is easy to recognise and search for. Behaviour must stay exactly the same.

In NailMakeContral there is a private `GameObject gameobjd` field. Three tool-selection handlers share an identical block, each guarded by `_ischanging`. If `gameobjd` is set, the block reparents it under `tool.transform` and resets its local scale to one and its local position to zero. If it is not set, the block loads the "border_" sprite through `Resources.Load`, creates a new GameObject named "border_", adds an `Image` with that sprite, and then parents and resets it the same way. So the field is a single, lazily created selection highlight that follows whichever tool was tapped last. Two of the handlers then look up `ToolsImageLoader` on `_nail2ndTools`, and the third calls `createStoneToNail (tool.toolIndex)` and starts `resetChanging`.

The only problem is naming. `gameobjd` says nothing about what the object is, and the same idea appears under that name in CeremonyContent, L6MakeDressScene and L6NailScene. In SpaContent it appears as `_maskBorder`, which wrongly hints that it belongs only to the mask tool. I want everyone who reads these controllers to see the same concept under the same name. I'm choosing `_selectBorder`: it names the object's role, a border that marks the selection, and the leading underscore matches the other fields nearby, such as `_ischanging`, `_l6UI` and `_nail2ndTools`.

The code suggests a more ambitious option. The create-or-reparent block is copied three times in this file and again in each sibling controller, so I could pull it into a shared helper or a small component. I'm deliberately not doing that here. This task is meant to carry no risk. Pulling out a helper would mean deciding where it lives, and the copies differ slightly in how they load the sprite: `Resources.Load` with a type and an `as` cast in some, the generic `Resources.Load<Sprite>` in others, and a direct cast in L6NailScene. Those differences deserve their own careful look. A pure rename leaves every call and every transform value as it is, so reviewers can check it at a glance.

Edge cases are few, because the rename changes no logic. The `if (_selectBorder)` test still relies on Unity's overloaded bool conversion. That means a destroyed border, for example one removed together with its parent tool, is still treated as missing and gets recreated, just as before. The field keeps its declaration position and type. In NailMakeContral it still has no access modifier, which leaves it private by default. I should confirm that nothing outside the class refers to `gameobjd` through reflection, `SendMessage` strings or serialized data. The field is neither public nor serialized, so inspector data probably isn't affected, but I'll search for the old names anyway.

All the same, every reference has to be renamed in one pass. That covers the field and the three handlers in this class, plus the matching fields and handlers in CeremonyContent, SpaContent (both `_maskBorder` handler paths), L6MakeDressScene (`onShadowPastered` and `onItemPastered`) and L6NailScene. There are probably other controllers that use the same pattern, and I should grep the whole project for `gameobjd` and `_maskBorder` so that nothing is left on an old name. The compiler will catch any reference I miss within a class.

There is no new behaviour for a test to pin down. The useful check is a small regression run. Select a tool, then select another, and confirm that exactly one "border_" object exists and sits at the newest tool with unit scale and zero local position. Also confirm that the object is recreated if it was destroyed in between.